Several comments in this FTP communication class say something other than what the code does, which misleads anyone maintaining it. The summary of FtpGetFolderList names the third folder group as 居室 when it should be 留守録. Two comments about the drive check call the checked folder "the download folder" when the check is actually on pathApp. The note on smpWaitTime is also clumsy. Please correct these comments so they match the code. Program behaviour must not change; this is documentation accuracy only.

Right now FtpGetFolderList's summary says it fetches folder lists for ルート, 内線 and 居室. The param docs I can see cover rootFolderList and naisenFolderList, and the third group should read 留守録. I'll correct that word in the summary. I also need to check that the remaining param docs and the parameter name for the third list agree with 留守録. If one of them still says 居室, the summary will just disagree with it instead.

In the cofile read path and in the DownloadFile failure path, both comments describe the ChkDrive call as checking "the download folder". The call is Utility.Instance.ChkDrive(pathApp, true, ref retChk). Naming pathApp directly is more exact than guessing at its role, and it keeps the comment true even if pathApp is not strictly where downloads land. The behaviour the comments describe stays as it is. A missing folder sets the result to eDriveNoSpace, the first path sets dstCount to 0, and in the second path that outcome takes precedence over the transfer error while the cofile is left in place. I'm only rewording, plus rewrapping one comment about loading the whole cofile into cofileData so its length must fit in an int.

The smpWaitTime comment currently explains that -1 is Timeout.Infinite. The constant is literally assigned Timeout.Infinite, so that detour adds nothing. A single sentence saying SemaphoreSlim.Wait never returns false with Timeout.Infinite is enough. I'm only editing comments, so no test is needed. It's enough to confirm the build is unchanged and that no executable line was touched. Only this file changes, but other files probably carry related wording. It's worth checking them for the same 居室 or "download folder" wording.